Syncing a returned bill back to the ERP has three faults on this path. The draft-quantity step is keyed to the sale exchange type, although this update writes the buy exchange type, so the quantities land against the wrong bill type. A callback with no remark crashes the comment merge. When the direction flag arrives as an uppercase "O", outbound bills skip outbound batch lookup, quantity correction and serial handling. Outbound bills should be recognised whatever the case of the flag, a missing remark should be tolerated, and drafts should follow the buy exchange type.

The bill update just before the draft step formats `BuyGoodsExchangeType` into its SQL, so this path works on the buy side. The very next call, `DraftQTY`, is passed `SaleGoodsExchangeType` instead. Draft quantities are therefore computed against a different bill type from the one just written. I'm switching that argument to `BuyGoodsExchangeType.ToInt32IfNull(0)` so the bill update and the draft step agree. The bill id argument and the `AddMultAtype` call that follows stay as they are.

The remark merge calls `billIndex.Rows[0]["Comment"].ToString().Contains(param.remark)`. When the callback carries no remark, `param.remark` is null, and `string.Contains(null)` throws. The whole sync then fails on what should be an optional field. Coalescing with `param.remark ?? ""` stops the throw. I want to be exact about what follows. An empty string is always contained, so a null remark takes the first branch, and `param.remark` becomes the existing comment. `AppendStr + param.remark` is then passed to `UpdateBillSummaryOrComment`. The `AppendStr` line uses `strBackRemark`, not `param.remark`, so this fix does not touch it. Whether that outcome is the right one for a remark-less callback is worth a look. The fix itself only removes the exception.

The direction check is the third problem. Three places compare `inorout == "o"`: the choice of `GetGoodsBatchInfoList` with the sale bill type, the block that rewrites the callback quantity to match allocated batches, and the in/out flag given to `GetSerial`. All three are case-sensitive. If the value comes through as "O", the bill is treated as inbound. It then gets the wrong batch query, no quantity correction, and a serial lookup with 0 instead of 1.

I'll use `string.Equals(inorout, "O", StringComparison.OrdinalIgnoreCase)` at each of the three sites. It also returns false on null without throwing, just as `==` does now. An alternative the code invites is to lower-case `inorout` once where it is assigned. But the variable may be compared or passed elsewhere in the file with its original casing in mind. Changing its value could quietly change those paths, so I keep the comparison local. Other checks on `inorout` in the file probably deserve the same treatment, and I still need to look for them.

No other file needs to change. `DraftQTY`'s signature and the types of both exchange-type fields stay the same, since they share the `ToInt32IfNull` call.

Tests should pin down four things. `DraftQTY` must receive the buy exchange type on this path. A callback whose `remark` is null must complete without an exception and leave the existing comment in place. Both "o" and "O" must drive the outbound batch lookup, the quantity rewrite, and a `GetSerial` call with 1. A different value such as "i" must still take the inbound branches.